When a unit string has no parenthesised part, for example "bar, 0, 20", parsing the unit fails and is reported as Fault2001. Values like this should parse cleanly and give "bar", just as "bar (abs), 0, 20" does.

The unit is built by taking the first match of reg2, which is a lazy parenthesised group, calling ToString on it, and passing that to string.Replace. When the value has no parentheses, Match returns an empty match, so its text is "". Replace with an empty old value throws, and the catch turns that into Fault2001, as the existing comment admits. So any plain unit without a qualifier is rejected, even though stripping spaces and splitting on the first comma would work fine.

I will let the regex do the removal itself with reg2.Replace(value, "", 1). If there is no match, that returns the input unchanged. It also removes only the first group at its own position, instead of every copy of the matched text in the string, which is closer to what the comment describes. The try/catch can stay. Tests should check that "bar (abs), 0, 20" and "bar, 0, 20" both give "bar", and that a value with no comma gives the whole text minus spaces.